The hot-mall purchase test in CommerceTests sets the hero's diamonds to 120 and never puts them back. The shared hero data stays altered for any test that runs afterwards. The test should restore the hero's original diamond count when it finishes, even if it fails partway through.

The test calls InCity, takes the hero data from HKSpriteManager's singleton, and overwrites Diamond with 120 so the hot-mall purchase is affordable. It then loads the HKUIMallWindow prefab and trims its menuItems down to the one hot-mall tab. That object is probably shared across the run, so a test that reads the hero's diamonds later would see 120 instead of whatever the server data gave. An assertion failure or exception midway also leaves the value changed.

I'll save hero.Diamond before overwriting it and restore it in a finally block. To keep that readable, I'll move the prefab loading and purchasing into a private static helper called inside the try. A teardown method could do the same, but only this test touches diamonds, so keeping the restore local is clearer. The prefab's menuItems trimming may also need restoring. A check should confirm that the hero's diamonds match their prior value after the test, including when it fails.